The tag mask and decimal helpers in the reader controls are broken. Setting the all-tag mask to a typical hex string, such as one of 3 or 10 characters, throws instead of updating the mask. Decimal add and subtract lose leading zeros, so "0099" plus 1 comes back as "00" instead of "0100". Both need to keep their width so tag and counter values stay correct.

In the mask setter, AllTagLen is computed as a byte count: the hex length is rounded up to a multiple of four and halved, so 10 characters give 6. The next line uses AllTagLen - value.Length as a character count for Substring. That mixes bytes with characters. For most lengths the result is negative: 3 characters give 2 - 3, and 10 give 6 - 10. Substring then throws, and ChangePara never runs. What the setter means to do is overlay the new value onto the front of the existing mask and keep the rest. So I take mAllTagMask.Substring(value.Length), which is everything after the new value, and leave AllTagLen as it is. If the stored mask is shorter than the new value, Substring with only a start index still throws. I'll probably need to check how long mAllTagMask is kept.

In DecAdd and DecSub, the digits come from int.Parse(...).ToString(), which drops leading zeros. The carry then wraps within the shorter digit count, so "0099" plus 1 gives "00". Padding the parsed string back to the input length with '0' restores the original width. This way the per-digit loop and the hex and overflow fallback stay untouched. Both methods need the same fix, and the DecAdd comment should describe the new result. Tests should pin "0099" plus 1 to "0100", "0010" minus 1 to "0009", and "99" plus 1 to "00". They should also check that setting a 10-character mask keeps the stored mask's tail.